When the helper process cannot be started, for example because cmd.exe is missing, the processor-name lookup should take its error path instead of crashing: report the error in ProcessorName and return without an unhandled exception. The same behaviour is wanted in the other checks that launch a helper. The WMI processor query should also release its resources once it is done.

Today the launch and the output reading sit inside the try block, and the catch puts gLabelMain plus the error text into ProcessorName. But Proc.WaitForExit() and Proc.ExitCode are called after the catch. If Proc.Start() threw, there is no process to wait on, so those calls probably throw again outside any handler, and the error message never reaches the caller. I'll move the wait and the exit-code read into the try, right after the read loop. That keeps the existing comment true: output is read to the end before waiting. On failure, iReturn keeps whatever value it had before, and I still need to check that this is an error value. Proc.Close() stays after the catch. I need to confirm it tolerates a process that never started.

The sibling methods that set MainLabel, ModuleName and MEInfoVersion have the same pattern, so they get the same move. While here, I'll wrap ManagementObjectSearcher and the collection from searcher.Get() in using blocks so they are disposed. A test should remove cmd.exe from PATH and assert that the checks return their error codes rather than crash.